The topology walker's global limits (500 faces, 1500 edges, 1000 vertices) and the per-body floors (24, 72, 48) are written as bare numbers. Each cap is repeated in three places: the per-body budget calculation, the check made before fetching from a body, and the check inside the loop. If someone changes one copy and misses another, the budget split stops matching the limit that is actually enforced, and bodies can be cut off or starved without anyone noticing. I want every one of these limits to come from a single authoritative place, with current behaviour left exactly as it is.

Today the walker computes faceBodyBudget, edgeBodyBudget and vertexBodyBudget by calling TopologyCapPolicy.PerBodyBudget with literal totals and floors: 500 and 24, 1500 and 72, 1000 and 48. For each body it then compares the running faceTotal, edgeTotal or vertexTotal against the same literal twice. The first comparison happens before calling GetFaces, GetEdges or GetVertices, so a body that is already past the cap costs no API call and is still recorded through MarkBodyUnwalked. The second happens inside the enumeration loop, together with the per-body budget check.

The weak point is the duplication. The fairness guarantee described in the comment, that one large body cannot use up the cap before later bodies are reached, depends on the total passed to PerBodyBudget being the same number as the total enforced by the pre-fetch check and the loop check. Nine literals have to stay in sync. A change to only one of them would quietly break that relationship.

TopologyCapPolicy already owns the budget split and the unwalked marking, so it is the natural home for the caps and the floors. I will refer to them by name everywhere: MaxFaces, MaxEdges and MaxVertices for the caps, and MinFacesPerBody, MinEdgesPerBody and MinVerticesPerBody for the floors. I considered local constants inside this method, which would be smaller, but they would still leave the numbers disconnected from the policy that interprets them, and any other code that reasons about the caps would have to copy them again. Before relying on these names I need to confirm that TopologyCapPolicy exposes them. If it does not, they need to be defined there with exactly the current values.

This is meant to be a pure refactor. Every comparison stays `>=`, each check sits in the same place, and the order of the global and per-body checks does not change. The one thing that could alter behaviour is a mismatch between a named value and the literal it replaces, so I will check all six values against 500, 1500, 1000, 24, 72 and 48. The explanatory comment above the budgets still quotes 500, 1500 and 1000. That stays accurate only while the values are unchanged, so I will either leave a pointer to the policy or accept that the comment describes the current values.

If the names turn out to be static readonly fields rather than consts, nothing here cares, because they are only used in runtime comparisons and as method arguments. The vertex path sits inside a try block, and replacing the literals does not change its exception behaviour.

A test should pin down that the caps in use equal the policy's values. One case: once the running total reaches the face cap, the next body triggers MarkBodyUnwalked for "faces" and GetFaces is never called. Another: with several selected bodies, each body stops at the budget PerBodyBudget returns for the named cap and floor. The same two checks apply to edges and vertices. Writing these assertions against the policy's names rather than fresh literals keeps the tests from becoming a tenth copy of the numbers.